Several Update methods compare booleans against a local variable that only holds true, under names like boo, gotIt, flag, True and yes. Readers have to check each time that the variable really is true. These comparisons should read plainly, and behaviour must not change.

In produktionsAuftragScript.Update a local bool boo is set to true and used in three tests: fertig == boo, IsRoomRemoved() == boo and automatic == boo. Nothing reassigns it, so each test is the same as comparing with the literal true. The same pattern shows up as gotIt in auftragScript, flag in aktiveAlphaTestScript (both Update and CheckFertig), True in aktiveGrafikScript and aktiveGameplayScript, and yes in gameItem. The capitalised True is the worst case, because it reads like the keyword but is a local variable.

I will drop each local and write the literal true in its place, keeping the "== true" form. Shortening these to plain boolean tests would be tidier, but keeping the form makes each edit obviously behaviour-preserving. In the assignments gameS_.impGrafik[typ] and impGameplay[typ], the local is also replaced with true. No test is needed beyond checking that everything compiles. Other files may still use the same pattern and need a look.